On Mono, the push buttons (ctlButtonPush and ctlButtonPushDelay) show no legend at all. The panels use buttons that are 20 px tall, and at that size the label text never appears, so users see blank buttons and cannot tell what each one does. On .NET the same panels look fine. The legend set through the Legend property should be visible on Mono as well, centred on the button and drawn greyed out while the button is disabled. The delay button disables itself after a click until its timer fires, so that state needs to read correctly too.

Today both ctlButtonPush and ctlButtonPushDelay wrap a plain WinForms Button, and Legend simply forwards to button.Text. The problem is in Mono's Button painting. It skips text that does not fit inside a 4 px inset from the button's edges, and at the panels' 20 px that never fits, so the label silently disappears. Changing fonts or padding would fight that rule without getting around it, and making the buttons taller would change the panel layout. So I would rather take text drawing away from Mono's Button.

I'll add a small internal Button subclass that holds its own Legend string and overrides OnPaint. It lets the base paint the face and border, then draws the legend with TextRenderer.DrawText across the ClientRectangle, centred both ways. It uses ForeColor when enabled and SystemColors.GrayText when disabled. That matters for ctlButtonPushDelay, which sets Enabled back to true in its timer tick, so it presumably disables the button on click. Button.Text stays empty, so the base draws nothing and the legend is not painted twice on .NET. Both controls' Legend setters write to the new property and call Invalidate, since setting a plain auto-property does not repaint on its own the way Text does. This also needs a System.Drawing import for SystemColors.

The Legend default of "" matches the DefaultValue attribute, so designer serialization should behave as before. Text longer than the button gets clipped by the rectangle, which is acceptable. A test should check that the Legend setter round-trips and that the inner button's Text stays empty. On Mono, someone should look at a 20 px button to confirm the legend shows in both the enabled and disabled states.